The team slot results screen reaches the multiplayer score board through the cryptic names `Player.epg`, `azf` and `qim`, which makes the code hard to read and maintain. The members should carry descriptive names so the screen's setup, drawing and disposal read clearly.

Right now TeamSlotScreen uses `Player.epg` in three places. On Initialize it makes the object's sprite collection (`azf`) hit-testable and sets its scale to 1. In Draw, after the base draw, it calls `qim()`, which probably renders the board. On Dispose it null-checks and disposes it before `MultiplayerMode.Reset()`. From that usage, `epg` looks like the match score board, `azf` its sprites, and `qim` its draw method. I am renaming them to `MatchScoreBoard`, `Sprites` and `Draw`. Wrapping them in helper properties on this screen would only hide the bad names, so a real rename is better.

The behavior stays the same: same scale, same hit-test flag, same draw order, same null guard. A rename only works if the member declarations on Player and on the score board type change too. Every other caller of `epg`, `azf` and `qim` across the project still needs a look. A build is the main check. Beyond that, a quick run of the screen should confirm the board still draws, still responds to clicks, and is disposed on exit.